The level scene we build in code is missing much of what the real level has, and the gaps show up in play. Its coins shop window is an empty marker, so a checkpoint retry without coins leads nowhere purchasable. The Win screen always shows three fixed trophy slots, so the crown challenge can never be unlocked, shown or tutored. There is no level music, start interstitial, overlay fading, "getting ready" text or retry-change effect, and trophy-dependent overlay values always show. The level should match the shipped scene closely enough that tests of these flows mean something.

Right now the level scene puts a camera with CameraMover and GameReadySetter in place, a LevelStatePropertySetter that maps pause and tap-to-start to a time scale of zero, a kinematic Rigidbody2D named InventoryItemAnchor, and a canvas of screens. Each screen ends with LevelScreenHidden. The overlay shows time, jumps, lums and retries all the time. The Win screen loops over ids 1 to 3 and hard-binds a TrophyRootBinding to each by trophyId. The windows loop treats CoinsShop the same as the secret-room and hint windows: it gets only a content marker, with no packages and no purchase windows.

The root cause is that the scene builder covers only the skeleton. Anything that depends on a missing component, such as the crown unlock, the coins shop in the level, the interstitial at level start, or air time measured on the character, cannot happen. For the coins shop I will not copy the main menu's block. I will move it into a shared AddCoinsShop that both scenes call, since the game holds the same shop in both places. CoinsShop then drops out of the plain windows loop, because otherwise two objects would claim that layer state.

The trophies need the biggest rethink. Pinning three TrophyRootBindings by id cannot express "the crown's trophy alone once it was open at the start", so I will build it the way the game does. A TrophyStatsCreator on the Win screen gets one prefab per ATrophy.TrophyType, built under an inactive LevelUiPrefabs holder so the prefabs never show themselves. It also gets four parent slots, the fourth nested under a WasSpecialTrophyUnlockedOnLevelStartVisibility. Each prefab carries target and reached texts, gathered and gathered-before visibilities, and its sound. The crown-unlocked branch holds CheckTutorial, the TriggerSpecialTrophyUnlock button and the unlock animation marker. AddTutorialWindow on the canvas provides the window that tutorial opens; it probably still needs to be written alongside this. A RetriesChanged marker under the same holder serves as the prefab for RetriesChangedEffect, which I set through Serialize because that field is probably not public.

Several smaller pieces fill in the rest. IngameCameraXLerpSetter goes on the camera and LevelMusic becomes its own object. TimeScaler sits beside the property setter, since the setter only declares the time scale and something has to apply it. The inventory anchor becomes a RigidBodyOffset parent with a kinematic AnchorPoint child, because RigidBodyOffset moves its child's body. Overlay labels sit under IsTrophyInfoNeededForRun objects keyed by trophy kinds, so jumps only show when a jump trophy is in play. LevelMarker now returns its transform so visibility objects can be given a visible child in one line. Switching to HideContent instead of LevelScreenHidden needs a look to be sure it hides the right children of each screen.

There are some edge cases. The prefab loop walks every TrophyType value, so adding a kind later gets a prefab for free. The crown slot sits inside its own visibility, so before the crown is open only slots 1 to 3 fill. On the fail screen the retries label now hides under RetriesGreaterThanOrEqualToVisibility, and a RetryOrEnergy marker shows when a retry is affordable. The character side changes too: it gets a Character tag, TravellOMeter, death effects, a tail, wall dust and a jump arrow, because the level code probably looks these up.

The tests should cover the flows that were impossible before. A checkpoint retry with no coins should open Windows=CoinsShop with a priced package, and buying there should land on PurchaseErrorWindow with coins unchanged and the state still Dead. Winning Level_01 past the threshold with the third trophy should unlock the crown and show its tutorial, and completing it should mark FirstCrownChallengeUnlock. With the crown open from the start, Trophy4 should hold the LUMSINTIME clone and no FINISH trophy should appear. The tests should also check that air time grows during a run and that entering the level logs the LevelStart interstitial.